When affiliate bookings are imported, the sales that get saved are not reported back. The list of created sales (ListaVendas) stays without them, so callers cannot tell which sales resulted. The import should return the number of every sale it saved.

The loop over locators calls SalvarReservaAfiliados for each booking, passing vendaFinalizada by ref. Failures are caught and logged so one bad booking does not stop the rest. On success nothing is recorded, so ListaVendas never gets the new sale. Inside the save path, salvarVendaII returns the sale number it used through its ref idItem, but that value is dropped: venda.OS is never set from it. The caller therefore has no way to learn which sale was created.

The fix goes at the source. After salvarVendaII, I set venda.OS = idItem. Back in the loop, once the save returns, I add vendaFinalizada.OS to ListaVendas only when it is greater than zero. That guard covers any path that returns without saving; a locator with no matching booking passes null and ends in the logged error before the add is reached.

A test should import bookings and check that ListaVendas holds exactly the sale numbers created. It should also check that a failed or unmatched locator adds nothing.